Across the project, calls to UnityEngine.Object.Instantiate are still followed by an `as GameObject`, `as Transform` or a direct cast. These casts are left over from the older untyped API and add noise or compiler hints. The calls should read cleanly without the redundant conversion. Behaviour must not change.

In MenuMode_PVPAssignDefenders, each defender card gets a row built from prefabPVPAssignDefendersItem through Object.Instantiate(...) as GameObject. The result then goes to uiStackPanelDefenders.AddChild and Helper.FindInChildren. If the prefab field is declared as GameObject, which it probably is, the generic Instantiate<T> overload already returns GameObject, so the `as` does nothing. I'll confirm that field's declared type on uiPrefabs. If it is a plain Object, removing the cast would stop it compiling rather than change behaviour quietly.

The same pattern shows up across many files: menu modes, XUICard, ModalOfferDialog, ObjectPoolManager, AIAction_Shield (with Transform), and HUD_3DPressHandling and WeaponProjectile (with explicit casts, plus one redundant float cast on ModifyStat). I'm removing all of them together so the codebase stays consistent, instead of adding helper wrappers. There is nothing new to test. A clean build is enough check, since a wrong field type would show up as a compile error.